On Linux, opening a missing file with OpenWithSystem does not fail like it does on Windows. It hands the path to xdg-open, which launches anyway and raises no error. Callers cannot detect the missing page. A missing file should throw the same "file not found" error on every platform.

Today OpenWithSystem checks for PlatformID.Unix and passes the quoted path to xdg-open through Process.Start. Otherwise it gives the file straight to Process.Start. On Windows, a path that does not exist makes Process.Start throw, and callers probably catch that to report the problem. On Unix, xdg-open itself starts fine. The missing file only shows up inside xdg-open as its own error, so no exception comes back.

I'll keep xdg-open, since it is the only opener that works under Mono for documents. Before launching it on Unix, I check File.Exists and throw a Win32Exception with code 2, which carries the "cannot find the file specified" message. That matches the exception type and code Process.Start raises on Windows, so existing catch blocks need no change. Leaving the check off Windows avoids a second existence test there. A test on Unix should pin down that a nonexistent path throws Win32Exception with NativeErrorCode 2 and that xdg-open is never launched.